Nested mailboxes should be addressable by backslash-separated names such as "Work\Projects" or "Jobs\Archive" on every platform. On systems where the directory separator is not a backslash, mailbox display names currently come out with the native separator, so those lookups fail. Searching with the On date criterion should narrow results to that day, but the date is currently ignored. Mailbox paths given relative to the system's top folder should also work when moving all messages between mailboxes. The tests should cover all three so the behaviour stays consistent across platforms.

When mailboxes are loaded, each display name is the full file path with the first nLenLocalPath characters cut off. That leaves the platform's own separator in the name. On Windows that is a backslash, which matches the naming the API expects. Elsewhere it is a forward slash, so GetByName("Work\\Projects") and GetIDByName("Jobs\\Archive") find nothing. I could make callers use Path.DirectorySeparatorChar, but mailbox names are a logical, IMail-style identifier rather than a filesystem path. So I will normalise at the point where the display name is built, replacing Path.DirectorySeparatorChar with a backslash. On Windows this changes nothing. It has to happen in every place that takes that substring: the main.mbx branch, the per-file loop, and the inbox special case after RenameInboxMailbox. If I miss the inbox case, a renamed inbox would keep the native separator.

For search, the builder appends keywords like OLD and RECENT but never emits strOnDate, so On has no effect. I will add an ON criterion with the date quoted, placed alongside the other flag criteria and only when strOnDate is non-empty. That way existing searches without a date produce the same string as before. In the test I will pick tomorrow's date in d-MMM-yyyy format with the invariant culture, so the value does not depend on the machine's locale. I will assert that it returns 0, matching how the other non-matching searches are asserted.

For MoveAllMessages, the test sets IMailSystem.TopDir to the temp directory and passes host + "\\Users\\erin\\" plus the mailbox file names. These backslash paths have to resolve under TopDir on any platform. I still need to check how that path is resolved. The test should confirm the move still gives main two messages and leaves saved with one. The rename and move test should also assert the nested backslash names right after creation and again after the move into Jobs.